The IDEVersion enum carries many alternative names for the same versions, and some mislead. VisualStudio_2012 actually means VS2013, while Visual_Studio_2012 means VS2012, so code can easily pick the wrong version just by choosing a name. Each version should have exactly one name, and every caller, including this inline-module code, should use it. That way a reader knows which Visual Studio release a check or switch case refers to.

This file refers to versions through the alias names. The IntelliTrace branch sets INTELLITRACE_PROFILER_DIRECTORY only when the build engine is a VS build system and its IdeVersion is at least Visual_Studio_2017. The switch on InferVsToolsetInEnvironment returns a toolset GUID for Visual_Studio_2012, 2013 and 2015, shares one GUID across 2017, 2019 and 2022, and returns null for anything else. Because each of these aliases equals the matching canonical member (Visual_Studio_2012 is VS2012, not VS2013), switching to VS2012 through VS2022 leaves the comparison and every case value unchanged. The "VisualStudio_" and "Visual_Studio_" spellings are the trap, so I need to map each one by value and not by the year in its name.

I am deleting the aliases outright rather than marking them obsolete. That way the compiler flags every leftover use, in this file and in the build engine table, the compiler architecture check, the MSBuild path logic and the Rider checks, which probably need the same rename. The switch cannot hit duplicate labels, since all the canonical values are distinct. A test should confirm that each version still returns the same toolset GUID, that versions outside the listed cases return null, and that the IntelliTrace variable appears only for VS build systems at VS2017 or later.